Several methods in the GameController class have misleading or copy-pasted variable names. One example is a loop that destroys objects tagged "Projectile" but calls them "structs" and "enemy". Another is a method that clears sparq instances but names each item "spawnPoint". The simulation collect percentage method names its parsed map numbers "userPlayerNum…", which says nothing about what they hold. There are also single-use locals that add noise. Please clean this up so the names match what the code actually handles. Behaviour must stay exactly the same; the point is to make the code easier to read.

This is a readability pass over GameController, with no change in behaviour. In the projectile cleanup method, the code finds everything tagged "Projectile" and stores it in an array called structs. It then loops over that array with a variable named enemy. The next block finds "Enemy Projectile" objects and stores them as enemies, again looping with enemy. Both pairs of names look like leftovers from copying another loop, and they mislead anyone who reads them. I'll rename them to projectiles/projectile and enemyProjectiles/enemyProjectile. The tag strings and the Destroy calls stay the same.

ClearAllSparqInstances has the same problem. It iterates sparqInstances with a variable called spawnPoint, which is probably copied from a spawn-point clearing method. Renaming the loop variable to sparqInstance is enough. Reassigning the list to a new empty List<GameObject> afterwards stays as it is.

CalculateSimulationCollectPercentage parses two strings into ints. The first comes from cloudServices.GetUnlockedMap() and the second from cloudServices.simGrid.map. The current names, userPlayerNumMap and userPlayerNumInt, don't describe either value, and the "Int" suffix only describes the type. I'll call them unlockedMapNumber and simGridMapNumber. The logic must stay exactly as it is. When the two numbers are equal, the percentage is 1f. Otherwise it is Utils.PREVIOUS_MAP_SIM_PERCENT raised to the power of the unlocked number minus the sim-grid number. The order of that subtraction matters, so I have to keep it when renaming. The eLog message text, "Map ints: ", stays unchanged so existing log searches still work. Both variables still start at 0, so a failed TryParse behaves as before.

Two spots have locals that are used only once. In TraverseNetwork-style code, sc.connections is copied into a local List<int> before the foreach. In the structure build path, sc.healthScript is stored in a local just to call HealFull(). Inlining these is equivalent. Iterating sc.connections directly enumerates the same list reference. Calling sc.healthScript.HealFull() reads the same field once. Neither changes ordering or null behaviour: a null healthScript would have thrown before and will throw now. I'm not introducing helper methods or merging the two projectile loops into a shared routine. That would be a structural change beyond what this cleanup is for.

Since all the changes are local renames and inlining inside one file, nothing else should need to change. I'll still check that none of the renamed names clash with fields or other locals in those method scopes. A test, if we add one, should pin down the simulation collect percentage. Equal map numbers should give 1. For unequal numbers, the result should equal PREVIOUS_MAP_SIM_PERCENT raised to the unlocked number minus the sim-grid number. A test of the projectile cleanup should confirm that objects with both tags are destroyed.